The main form's designer code has identifiers that are misspelled or misleading. The "New > Consignment" menu item's field is missing a letter, and the surcharge text box's Validating event is wired to a handler named after the volume discount box, which is also misspelled. This makes the form hard to read and search, and invites mistakes when someone edits the wrong handler. The names should match what the controls are and be spelled correctly, in the designer file and in the code that uses them. Nothing should change for the user: menus, text and validation must work exactly as before.

Today the designer creates a ToolStripMenuItem in a field called mNewConsignmenMenuItem. It adds the item to the New drop-down, gives it the Name "mNewConsignmenMenuItem" and the text "&Consignment", and hooks its Click to the shared mNewMenuItem_Click. Separately, mSurchargeTxt's Validating event points at mVolumeDiscoutTxt_Validating. In the code-behind that handler has an empty body. So the surcharge box's validation is attached to a method whose name suggests a different control and is misspelled. None of this is a functional bug. It is a readability problem that makes grepping for "Consignment" or "Surcharge" miss the relevant code.

The fix is a straight rename in every place. In the designer I rename the field declaration, the constructor line, the entry in the AddRange array, the section comment, and the Name string to mNewConsignmentMenuItem. I keep the Text "&Consignment" and the Click wiring to mNewMenuItem_Click as they are. I point the Validating hookup at mSurchargeTxt_Validating. The code-behind has to move with it. The handler method is renamed to mSurchargeTxt_Validating. The comparison in mNewMenuItem_Click that checks the sender against the consignment menu item must use the new field name, because it is how the consignment type gets picked in mTypeCombo. If any of these is missed, the build fails rather than breaking quietly, which is reassuring.

I could leave the designer alone and fix only the code-behind. But the designer is where the names come from, so the misspelling would spread back the next time the form is regenerated. Renaming through the Visual Studio designer would give the same result as editing by hand. What matters is that the field, the Name string and the handler reference all stay consistent. I'm doing this in the same pass as the other naming cleanups in the sibling files, such as isAlphabetic and the box and importForm locals, so the project reads consistently.

Changing the Name string is the one part that could reach past compile time. I still need to check that nothing looks the item up by its name string, for example a Controls.Find call, a resx entry keyed by the old name, or saved settings. I also need to confirm that no other control, perhaps the volume discount box, still refers to mVolumeDiscoutTxt_Validating. Removing that method would break any such reference, and if one exists it should get its own correctly named handler.

To verify, the project must build cleanly. Choosing New > Consignment should still select the consignment entry in mTypeCombo, just as New > Quote and New > Order select theirs. Tabbing out of the surcharge box should still run its Leave and Validating handlers with no change in behaviour, since the handler body stays empty.